The data-access helpers in the BullFrog namespace open an OleDb connection through Connect() and only close it after the query or command finishes. If anything throws first, such as a bad SQL string, a failed Fill, a constraint error or a failed image cast, the connection stays open. saveImage also never disposes its connection at all. In a long-running application these connections pile up and can lock the database file or use up the connection pool. Every helper (both Select overloads, both Modify overloads, saveImage and getImage) should release its connection whether the work succeeds or fails, with no other change in behavior.

Right now each method calls Connect(), builds an OleDbCommand or OleDbDataAdapter on the connection it gets back, runs the work, and then calls mConnection.Close() and, except in saveImage, mConnection.Dispose() as the last statements. Those cleanup calls run only when nothing before them throws. The Modify overloads wrap the whole body in a try/catch, but the catch handles the exception and does not close the connection, so a failed ExecuteNonQuery still leaves it open. saveImage calls Close() but never Dispose(), and it has no protection against exceptions at all.

The cause is the same everywhere: cleanup is ordinary sequential code, not something guaranteed to run. I want each connection scoped so that it is disposed on every exit path. A using block around the Connect() result does exactly that. Disposing an OleDbConnection also closes it, so the separate Close() and Dispose() calls can go. The try/finally pattern would work too, but it is longer and repeats the same lines in six places. The using block keeps every method the same shape it has today.

Returning from inside the using block is fine for the two Select methods. The DataSet is filled by then and is disconnected, so it stays valid after the connection is gone. I keep the existing try/catch in the Modify overloads as it is and put the using block inside the try. The catch then still sees the same exceptions, and the connection is disposed before the catch runs. getImage needs slightly more care. The MemoryStream is built from the byte array, not the connection, so I declare myImage before the using block, assign it inside, and construct the stream after the connection is released. That keeps the connection open only as long as it must be.

Edge cases to keep in mind: the comment in getImage already notes that no row or a DB null makes the cast or the MemoryStream constructor fail. That behavior stays the same, but a failed cast inside the block now disposes the connection on the way out, while the constructor failure after the block no longer involves the connection. The early return in the first Select, when selectQuery.Length <= 1, happens before Connect(), so it needs no change. I am leaving the commands, adapters and the OleDbCommandBuilder undisposed. That is not the problem I am fixing, and it does not hold the connection open once the connection itself is disposed. Connect() presumably returns an already opened connection, since the code executes commands on it directly. That is worth a look, but it does not affect this change.

Nothing outside these methods should need to change, because the signatures and return values stay the same. Callers that catch exceptions from Select, saveImage or getImage will see the same exception types as before.

A test should check that after a failing call, for example Select with malformed SQL, saveImage against a bad statement, or getImage on a query that returns no rows, the database can still be opened exclusively or the pool is not exhausted after many repeated failures. It should also confirm that Select still returns a usable DataSet after the connection is disposed, and that getImage still returns a readable stream of the stored bytes.